When a camera is chosen in the scan form, its resolutions should be listed largest first, whatever order CameraInfo.dat gives them in. Today the test suite never checks that order, so an unsorted or wrongly sorted list could slip through unnoticed.

The scan form fills the resolution combo box from cameraList when the camera selection changes, in cmbCameraList_SelectedIndexChanged. The driver can already press the keys, untick boxes and stop and start the camera, but it has no way to feed a camera a resolution list in a chosen order. So no test can show how the list ends up ordered. I am not sure the form itself sorts largest first yet. That still needs a look, and if it doesn't, the handler needs a sort by pixel area, descending, parsing the "×"-separated width and height.

Other files get a driver step, "resolutions A;B;..". It replaces the selected camera's entry in cameraList, reinvokes the handler by reflection, and prints a RESOLUTIONS line. I prefer this to writing a test CameraInfo.dat, because it reuses the running form. Here I append that step to the existing restart scenario, after the three lines the test already checks. I give the list in mixed order, 640×480, 1920×1080, 1280×720. The test then asserts the printed line is 1920×1080;1280×720;640×480. Plain string sorting would not produce that order.